Mouse input profiles across the CadShotVision tools name the same mouse events in several ways (Move, Click, Button, Down, Up, MouseDown…). The corners tool should use the single set of names MouseDown, MouseUp and MouseMove, with each binding firing exactly as it does today.

The corners tool's GetProfiles binds MouseMoveId to MouseEvent.Move with the third button state pressed, so hover keeps updating while that button is held. It binds MouseDownId to MouseEvent.Click and routes a second-button Button event to BackId, next to the Escape key-down. Another tool uses Down/Up, and one already uses MouseDown/MouseUp, so the enum carries overlapping aliases. I want one vocabulary. I could keep the old names as obsolete aliases, but that keeps the ambiguity, so I am moving every caller to MouseDown, MouseUp and MouseMove.

The mapping needs care. Click fires on release, so it becomes MouseUp. That means MouseDownId here still fires on button-up, as before. I will not rename the id, because its handler probably relies on release timing. Button is a press, so it becomes MouseDown. The Marks, Painting and ColorPicking tools and the base tool need the same conversion, and the base tool also moves from KeyState.KeyDown to KeyState.Down. A test should pin that the corners tool still acts on left-button release, backs out on a second-button press or Escape, and updates hover on moves with the third state pressed.